Two problems in the usage-log helpers. When the log file size limit falls back to its default, the default is written to the registry as a DWORD, which probably does not match how the setting is stored and read as a 64-bit value. Looking up the logged-in user name via WMI leaks the WMI objects, and crashes when no computer-system instance reports a user name. Both should behave cleanly.

When the limit is missing or unusable, the getter sets _logFileSizeLimit to Constants.DefaultLogFileSizeLimit and writes that value back under Constants.MmSettingsKeyName with RegistryValueKind.DWord. The setting is probably handled as a 64-bit number, so the rewrite should use QWord. Otherwise the stored kind disagrees with how it is read back, or a large limit will not fit. I still need to check the reader and any other writer of UsageLogFileSizeLimitValueName so they all agree. A test should reset the value and then check that it reads back as a QWord holding the default.

The user-name lookup creates a ManagementClass for Win32_ComputerSystem and a ManagementObjectCollection, and never disposes either. I'll wrap both in using blocks and keep the same loop, which takes the first non-empty Username. If no instance has a Username, as can happen with no interactive session, username stays null and username.LastIndexOf throws. Returning null early is simpler than inventing a fallback name. Callers then have to handle a null result, and that still needs a look at each one.